A private helper method's name misspells "Generic" as "Genric". The typo makes the code harder to read and harder to search. It also looks careless in code that others maintain. The method should carry the correctly spelled name, and its behavior should not change.

When the property-walking code finds a generic property type, it passes the first generic argument to getGenricParameterType. That helper switches on the argument's FullName to produce a type string. The result is then used alongside the generic type definition, for example when that definition is Nullable<>. The only problem is the misspelled name. Nothing in the logic needs fixing. I am renaming the method to getGenericParameterType and updating the call site inside the IsGenericType branch. I am not adding an alias or keeping the old name, because the method is private static and the compiler will catch any missed reference.

The method is private, so code outside its class cannot call it, but I still need to check whether this class has other callers. The switch body stays exactly as it is. No new test is needed beyond a build plus the existing coverage showing that generic and Nullable property handling produces the same output.